The blog object's on-page preview wastes GDI resources and has a threading hazard. Each redraw of the pixelated snapshot, and each redraw of the empty frame, leaves drawing objects undisposed. Each refresh of the snapshot drops the previous bitmap without releasing it. When a download fails, the old bitmap is disposed on the background thread while the UI may still be painting it. Separately, the default margins set the left margin twice and never set the right margin. Long editing sessions should not leak handles, painting should never touch a disposed bitmap, and the default margins should be what they claim.

In the default-wrapper setup, margin_left is assigned 0 twice and margin_right is never assigned. That is plainly a typo. The second assignment should set margin_right to 0, so all four margins get their intended defaults.

The drawing path leaks. PixelateImage builds a new bitmap and a Graphics g over it. It disposes the per-cell brushes but never g. Draw then passes the result of PixelateImage straight into DrawImage, so the pixelated bitmap is dropped after every paint. The frame branch creates a new SolidBrush inline on every call. None of this crashes right away, but GDI handles pile up with each repaint. I'll dispose g before returning from PixelateImage. In Draw, I'll keep the pixelated bitmap in a local and dispose it after drawing, and I'll wrap the frame brush in a using block. Pens.Black is a stock pen and stays as it is.

The snapshot worker is the subtle part. In DoWork, a successful download assigns a fresh bitmap to m_snappyShot and drops the old one without disposing it. The failure branch calls Dispose on m_snappyShot from the worker thread, while Draw on the UI thread may be using that same bitmap. The obvious fix would be to dispose the old bitmap in DoWork before replacing it, but that repeats the cross-thread hazard. Instead I'll hand the outgoing bitmap over through e.Result in both branches. RunWorkerCompleted runs on the UI thread, so it can dispose the bitmap there, where no paint can be in progress. On failure, m_snappyShot is still the old bitmap when the catch runs, so the catch overwrites e.Result with the same object. I'll dispose it before the m_objectwrp null check so it is released even when the object is gone. Reading e.Result is only valid if DoWork did not throw, which the catch probably guarantees; I still need to check that.

A test should confirm that after a completed refresh the previous bitmap is disposed, and that the current snapshot still draws. It should also check that the default wrapper has margin_right 0. Leak counting is too brittle to test directly.